Overtime on the attendance log ignores the OT formula set on each employee category. Every category gets worked minutes beyond shift hours, or all worked minutes on a weekly off or holiday. Categories configured for "Out Punch - Shift End Time", "Early Coming + Late Going", or "OT Not Applicable" get wrong overtime. The category's chosen formula should decide it.

Right now the daily processing sets OverTime to Worked - ShiftMinutes on a working day and to Worked otherwise. It then zeroes anything under the greater of MinOT and 1 and caps it at MaxOT when MaxOT is positive. The category's OvertimeFormula field is never read, so every category behaves like "Total Duration - Shift Hours". I'll read the formula once and keep the existing computation as the default. On working days with Worked > 0 I override it: "Out Punch - Shift End Time" uses the first out punch minus ShiftEnd, and "Early Coming + Late Going" adds the early minutes before ShiftBegin and the late minutes after ShiftEnd, each clamped at zero. An empty formula or "OT Not Applicable" forces zero.

Weekly offs and holidays keep all worked minutes for every formula except the empty or not-applicable case. I run MinOT and MaxOT after the formula so the limits still apply, and that also drops negative results. Because an empty formula now means no overtime, the test fixture's category needs OvertimeFormula set to 'Total Duration - Shift Hours' to keep its current behaviour. Tests should cover each formula, the not-applicable case, and a day off.